In the stuck-rendering diagnostic, the local that holds what the first job's paginator is stuck on has a meaningless name. The same kind of unclear local name appears in a few other places. Readers can't tell what the value is at a glance. The names should say what the values hold, and behaviour must not change.

The diagnostic calls pj.docsource.StuckOn() and keeps the result in a local named whyaskrikit. That name is unclear. The code returns an Exception when the value is null or is already an Exception. Otherwise it casts the value to FormPage, and if that fails, to DocMerger. If the value is neither, the error message includes its type name. The only fault is readability, so renaming the local to stuckon, after the method that produces it, is enough. I won't rework the type checks into pattern matching or a switch. That would widen a pure rename into a logic edit.

Every use of the local has to change together: the null check, the Exception check and return, both casts, and the GetType().Name in the message. I'm doing the same in the places that use ify for the value of pull_ifm.Get() and esnim for the signature image; they become ifm and sigimage. Nothing observable should change, so the existing behaviour and messages only need to stay the same.